Add a Trapper role: one chosen player can take a mine they are carrying and set it on the floor in front of them by crouching and looking down. The host must decide everything. A placed mine, or a source mine still waiting to be used up, must never be equipped again, so one mine cannot be placed twice. Placement must fail cleanly against walls, on steep slopes, and while the player is sliding, tumbling or in a menu. If the game's internals have changed, Trapper alone should turn off and the other roles should keep working.

The plugin already handles several host-side roles. Each one keeps its failures to itself. The Mechanic code records a repairError, logs "Medic remains available" and stops. The Bomber code reads saved inventory slots through BomberInventorySlots, and the Blader code reflects an inventory slot field. Depletion goes through depletion.Stats.PlayerInventoryUpdate. There is no mine-placing role, and nothing stops a client from re-equipping an item the host has already spent.

Trapper leans on many reflected members: the player's crouch, crawl, tumble, grounded and sliding fields, the mine state setter and activator, the item instance name, and the inventory slot. I want all of them checked before any Harmony patch goes in. If one is null, InitializeTrapper throws, stores trapperError, logs that other roles are kept, and unpatches its own Harmony instance. A half-patched state is worse than no Trapper. TrapperAllowed then treats a non-null trapperError as permanently off.

To block equipping I prefix ItemEquippable.RPC_RequestEquip and return false when the item counts as trapper-placed or is a source still awaiting depletion. This runs only on the master client or in single player. I could track live objects only, but names outlive objects. So an item counts as placed if it is in trapperMines, is the pending trap, has an instance name in trapperPlacedNames, or is an ItemMine whose name marks it as a copy.

The per-frame tick has to handle context changes. A new session clears the selection, depletions, tracked names, mines and supply. A new stage cancels only the pending trap, the carry state, the step rules, the supply and the trapper item, so names recorded earlier in the same session still block equips. A change of avatar resets the gesture rules so a half-finished crouch-and-look-down does not carry over. Only one pending trap is allowed at a time. Any exception resets the rules, cancels the pending trap, and sets a 2 s retry delay without using up stock.

Finding the ground needs care. If the camera points almost straight up or down, the horizontal forward vanishes, so I fall back to the camera's right axis crossed with up, then to the body's forward. A ray 0.3 long from 0.15 above the feet rejects placement if it hits anything that is not a player. A downward ray of 3 units starts 0.2 above the vision transform and 0.3 ahead of the feet. It skips players, controllers and enemies, rejects any surface with a normal.y below 0.65, and requires a finite hit point. When choosing the source mine, I accept only equipped mines owned by the player in slots 0–2. Each must match the saved slot's owner and name hash, must not be a copy, and must resolve in StatsManager.instance.item to the same index as its item type. The lowest slot wins.

The detection, identity and charge-persistence patches, SpawnTrapperMine, and the rules helpers (TrapperRules, TrapperStockRules, TrapperIdentityRules) still need to be written or checked alongside this. Tests should cover the gesture stepping and the LookingDown threshold, Leftmost choosing the lowest slot, IsCopy against names for originals and copies, and a slope just under and just over 0.65. They should also confirm that the equip prefix returns false for placed and pending-source mines and true otherwise, and that a failed initialization leaves no Trapper patches installed.